Reading a Motorola S-record programming file never checks the record checksums. A record with a corrupted byte is loaded into the memory image as though it were good, and it could then be programmed into the inverter. The read should reject any record whose checksum does not match. It should report a read error and show "Read Fail" as its status, while a file of good records still reads with "Read OK". A file with an unrecognised record type should also end with a failed status instead of just a message box.

ReadMotorolaHexFile builds calcSum from the data count, the low byte of the address and each data byte, then adds the file's checksum byte. It never compares the result to anything, and the comment says outright that a bad sum does not stop the read. Two things are wrong. First, the address's high byte is never added, so even a correct comparison would fail on records above 0xFF. Second, there is no comparison at all. The S-record checksum is the ones' complement of the sum of count, address and data bytes, so with the checksum added, a good record sums to 0xFF, which is -1 as an sbyte.

I'll add the high address byte to calcSum and throw when the final sum isn't -1. Throwing sends the failure into the existing catch, which already shows "Hex File Read Error" with the line count, so checksum failures get the same reporting as parse and range errors without a second message path. Both the catch and the unknown-record branch need to set StatusText to "Read Fail". Because an exception now leaves the loop early, hexFile.Close() has to move into a finally block, or the file stays open after a failure. I'll also update the doc comment to say that a mismatched checksum stops the read.

The test should pin down both halves. A good S2 record at 0x0120 needs a nonzero high address byte, so it checks the new high-byte term. It should read with no message boxes, give "Read OK", and put 0x12 at MemoryImage[0x120]. A record with one data byte changed should raise exactly one box captioned "Hex File Read Error" and set "Read Fail". Since MessageBox is modal, the test needs a timer that closes the boxes and records their captions.